In the method that builds template rule details, the org-resource branch's result variable has the same generic name as the one in the general branch below. That makes it easy to confuse which object gets script functions unconditionally. The org branch should read as clearly its own, with no change in behaviour.

For an org resource, the branch deserializes the resource's Descript into an EntityDescript. It builds a TemplateRuleDetais with PageAble false and TreeAble true. It then appends metaSvc.GetScriptFunctions for the resource's AdapterType and Descript to its VariableList and returns it. The comment already warns that this branch adds script functions whatever ScriptEnable says, while the general branch below adds them only when it is true. The general branch probably also calls its object details. With both named that way, a reader or a later edit can easily mix up the unconditional add with the conditional one.

I rename the local to orgDetails, at its declaration, in the AddRange call and in the return. I keep the logic and the existing comment, so nothing else needs to change. Moving the script-function call into shared code would blur the very difference the comment points out, so I am not doing that. A test should check that an org resource still yields PageAble false, TreeAble true and the script functions even when ScriptEnable is false.